The code in this project has small readability problems that make maintenance harder. Some file and path calls spell out the full System.IO or System.Reflection namespaces even though the rest of the file uses the short names. One trace message builds a constant text through a pointless string interpolation. Parameters across the executable are named with single letters such as "s", so they say nothing about what they hold. A cleanup pass should make the style consistent and the names meaningful. Behaviour must stay exactly the same.

In this file, CreateDirectories gets the executable's directory through System.IO.Path.GetDirectoryName and System.Reflection.Assembly.GetExecutingAssembly. The log-file creation calls System.IO.File.Create and System.IO.File.AppendText, and the configuration save uses System.IO.File.Create as well. Elsewhere in the same file the short names Path, File and Assembly already compile, for example in SaveCrmToOnlineUserTeamId's Path.Combine. So the usings are probably already there, and the full prefixes are just leftover noise. I will use the short forms throughout. A File type of our own could clash, and that still needs a look, but Path.Combine already compiling next to these calls makes a clash unlikely.

The trace line in SaveCrmToOnlineUserTeamId interpolates the string literal "CrmToOnlineUserTeamId" into itself. The resulting text is identical either way, so a plain literal reads better and produces the same message.

In the other files, the single-letter parameters get descriptive names. The ExecutionEndedEventHandler delegate's parameter becomes plugin. SetReady changes to match, including the object array it passes to Invoke. ConvertToStoppingPoint's int becomes index. These are parameter renames only, so callers that pass arguments by position are unaffected. I should still search for any named-argument use of "s" before renaming.

Nothing here should change output. A test would check that the log file is still created with its timestamped name and that configuration.xml is still written to the Configuration folder next to the executable. It would also check that the trace message text for saving the team id is unchanged.